The second firmware-package item in the File menu is described as removing the package link. What it actually does, in mode 1 of the firmware import, is link a package from the library. The label name and the handler comment therefore tell users and maintainers the wrong thing. Both should describe library linking, so nobody avoids the item or misuses it because of a misleading label.

Right now the menu setup assigns menuFileLinkFwp2.Text from GUI string C3MGR_GuiStr_FirmwareRemoveLink, which is 12007. The comment in menuFileLinkFwp_Click says mode 0 links a package and mode 1 removes the link. Mode 1 of IMPORT_ImportFirmwarePackage is really the library-link path, so the identifier and the comment both carry the wrong meaning. The fix is to rename the enum member to C3MGR_GuiStr_FirmwareLibraryLink and keep the value 12007. The menu code then reads the same database entry, and the name finally matches the behaviour. I could add a new string ID instead, but that would need a new row in the string database for every language, and the slot at 12007 already belongs to this menu item.

The rename touches every reference to the old enum name, so the rest of the project needs a search for it. I also need to check the text stored for 12007 in the string database. If it still says "remove link", the visible label won't change even though the code reads correctly. A test should pin down two things: that C3MGR_GuiStr_FirmwareLibraryLink still equals 12007, and that menuFileLinkFwp2.Text comes from that ID.